The grid user control in Velrevex.Base has several related faults. Row validation throws when the model's error list mixes FormValidate entries with other error types. The soft-delete row filter can read the wrong object for a row. A successful validation crashes when only OnValidation has a subscriber and OnAfterSuccessValidation has none. Deleting an unsaved row (Id 0 or less) detaches it, but the row still shows in the grid. Each of these should work without exceptions, and a deleted new row should disappear from the grid just as a saved one does.

Today the validation loop over EnBaseModel.ModelResultList.Tumhatalar casts each entry with `as FormValidate` and then reads HataText and CozumText straight away. Any entry that is not a FormValidate comes back null, and the property access throws. The intent is only to collect FormValidate messages, so the right behaviour is to skip entries of other types. A null check after the cast does that, and the existing rule that drops entries with an empty HataText or an empty CozumText stays as it is.

The soft-delete filter receives e.ListSourceRow, which is an index into the data source, but it passes that index to view.GetRow, which takes a view row handle. Once sorting or filtering makes the two differ, the filter checks Silinmis on the wrong object, or on nothing at all. Looking the row up through view.DataController.GetListSourceRow uses the index as intended. The null check on the result stays in place.

In the success path, the code checks OnValidation for null and then raises OnAfterSuccessValidation without checking it. A control that subscribes only to validation crashes there. The null-conditional invoke fixes this, and I keep the rest of the ValidationEventArgs the same. I don't want to require a subscriber, because the two events are clearly meant to be optional on their own.

For deleting a new row, detaching it from the context only stops EF from tracking it. The row stays in the bound collection, and the grid's filter hides only rows whose Silinmis is true, so the row stays visible. Setting row.Silinmis = true before detaching lets the existing soft-delete filter hide it, which is the same mechanism the comments describe for hidden rows. The path for saved rows (Id > 0, ISilRun with DontSave) stays unchanged. Callers that walk the collection may still need a look, to confirm they ignore Silinmis rows when saving.

Tests should cover four things. A mixed error list should validate without throwing and keep only complete FormValidate messages. The filter should hide the correct row when the grid is sorted. Validation should succeed with only OnValidation subscribed. Deleting an unsaved row should leave it detached, marked Silinmis, and hidden from the grid.